In SimpleBobAnim, the field holding the starting x position is just called `init`, while the y one is `initY`. This is confusing next to `initY`. Rename it so each axis reads clearly. This is naming only, and the bobbing motion must not change.

SimpleBobAnim records the object's starting position in Start. It keeps x in a field called `init` and y in `initY`. In Update it offsets each axis by its own sine wave around those values. The horizontal wave uses `frequency` and `magnitude`, and the vertical one uses `vertFrequency` and `vertMagnitude`. The name `init` hides which axis it belongs to, and the asymmetry with `initY` makes a reader pause. Renaming it to `initX` fixes that and pairs it with `initY`.

The field is private and is only touched in Start and Update, so renaming it in those three places is the whole change. Serialized data is not affected, because the field is not public or serialized. Nothing about the maths or timing changes. A quick check would confirm that an object still bobs around its spawn point on both axes exactly as before. This fits the wider cleanup of vague short names elsewhere in the project.